Closing a quest reward chest with the back key while its paid gems are still being held, before the tap-to-continue prompt appears, may not claim the quest reliably. The quest should still be marked completed and the server should still receive the gems. We want test coverage so this path does not quietly break.

The existing test already runs one quest through the full claim flow. It clicks QuestButton and then ClaimButton, taps the ChestCollider until the footer hides, and checks that the server's completed_quests list has the quest. Then it clears completed_quests so the data's two quests stay to be handed out. The path not covered is backing out early. The player taps the chest until the footer hides, waits only until the client's gem count reaches the held amount, and presses back before TAP_TO_CONTINUE. That interrupts the reveal, and it is the window where a claim is most likely to be dropped or never finalized.

I'll add this as a continuation of the same test rather than a new fact, since the session state, window and footer references and the baseline gems are already set up there. The steps are:
- Wait for the next active quest that differs from the previous one, force its status to 2, and send HandleQuestComplete.
- Walk the claim, tapping the chest until the footer hides, and pump until player.gems equals the current value plus 5.
- Press back, then assert the window is inactive.
- Assert the server's gems reach the baseline plus 10, which is both claims together, and that completed_quests contains the quest.
- Clear completed_quests again afterwards.